When I click New and then choose Cancel at the unsaved-changes prompt, the current window correctly stays open, but a start-up window opens anyway. Cancelling should leave me in the current document with no start window appearing. The start window should open only when the close really goes through.

Right now btnNew_ItemClick creates and shows a winStartUp before it sets clickedNew and calls this.Close(). The closing handler can prompt about unsaved changes, and on MessageBoxResult.Cancel it sets e.Cancel = true and returns. That keeps the window, but the start window is already on screen, so the user ends up with two windows. The fix is to show winStartUp only after Close() returns, and only if the close was not cancelled.

Close() runs the Closing handler synchronously, so the Cancel branch can report back through the clickedNew field. I reset clickedNew to false there and check it after Close(). This avoids adding a new field. The Yes path, which saves first, and the No path leave clickedNew true, so the start window still opens. I still need to check how other code reads clickedNew during closing, since it is still true while Close() runs. A test should cover New with Cancel (no start window, document stays), New with Yes and New with No (start window opens).